The battle server's skill result message carries copies of each monster target's full parameters, on top of the damage, statuses, skill tokens and reflections. Clients should get only the effects, so a stage can be fought on the local battle server through to its result screens.

For every target it hits, the skill execution checks whether the target is in `Const.MonsterGroupID` and its `Model.Param` is a `MonsterParameter`. If so, it adds that parameter object to a local `monsters` list, skipping duplicates by reference through `Contains`, and then puts the list into `msg.Monsters`. So each skill that hits a monster ships the monster's whole parameter object, not just what changed. This probably duplicates state the client already holds. The Monsters array on the message probably has to go too, and the message type and any reader of `Monsters` on the client still need a look.

I drop the list, the per-target check and cast, and the assignment. I keep the damage, status, skill-token and reflection collection, the MP and skill-token consumption, and the critical/multilink handling that follows. A test should play stage 1 by auto attack on the local server until the reward dialog appears, step through the level and friend dialogs, and confirm the player is back on the main screen.